Generating the next dictionary item value breaks in two cases. If two items share the highest number, it throws. If some item values have no parseable number, it picks the wrong item as the "last" one, so the prefix is wrong. The next value should always come from the item holding the highest number.

Right now the code strips letters from each item's Value and tries to parse what is left. Numbers that parse go into valueNumberArray. It finds the max with a Where on equality to Max() followed by SingleOrDefault. That throws as soon as two items parse to the same highest number. It then takes IndexOf of the max in valueNumberArray and uses that index on Dictionarys.Items. The two lists only line up when every item parsed. Any skipped item shifts the index, so itemlastvalue, and with it valueHeader, can come from the wrong item.

I'll call Max() directly, which copes with duplicates because IndexOf just returns the first. I'll also build a parallel list of the parsed items in the same loop and index into that, so the indices match by construction. Tests should cover duplicate max numbers and a mix of unparseable values before the max item. One case still needs a look: when nothing parses, Max() throws on the empty list.